Looking up certificates by key usage with the "require all requested bits" lookup option enabled almost never finds anything. A certificate only matches if the criteria request every key usage bit and the certificate has all of them, which is practically impossible. What is wanted is the expected semantics: a certificate matches when its key usage extension is present and every bit the caller asked for is set on it. Bits the caller did not ask for should be ignored. This matters for any code that filters the storage for, say, signing-capable certificates.

In the key usage branch of the criteria check, when `FCriteria` has the 256 bit and `FKeyUsageLookupOptions` has bit 1 set, `ok` is computed as one long conjunction. It pairs each `(FKeyUsage & n) == n` test with the matching `_cert.Extensions.KeyUsage` flag, all joined by `&&`. So every mask bit from 1 through 256 must be requested, and every flag from DigitalSignature through DecipherOnly must be true on the certificate. A caller asking only for DigitalSignature fails immediately on `(FKeyUsage & 2) == 2`. The intent is clearly "all requested usages must be present", and the code instead says "all usages must be requested and present".

The fix turns each pair into an implication: either the bit is not requested, `(FKeyUsage & n) != n`, or the certificate has that usage. The requirement that the extension be included, `(4 & _cert.Extensions.Included) == 4`, stays as it is, ANDed in front. I keep the existing mask values and the per-flag structure rather than building a bitmask from the certificate's flags and comparing. That keeps the mapping between bits and properties visible and matches the surrounding style. One edge case: an `FKeyUsage` of zero now matches any certificate that has the extension, which seems reasonable for "all of nothing". The else branch, the other lookup option, needs a look to confirm it has a consistent meaning, but I leave it alone here.

Tests should cover several cases. Requesting only DigitalSignature should match a certificate that has DigitalSignature plus other usages. Requesting DigitalSignature and KeyEncipherment should reject a certificate that has only one of them. A certificate without the key usage extension should never match in this mode.